The menu tests judge the sub-selection screen against the game's own upgrade code: the expected stat bars and sub names come from the same display methods the screen uses. If a sub's speed, fire rate, health or dodge value drifts, or the labels pick the wrong sub, the test still passes. The expectations should be the actual numbers and names a player sees for the subs the test visits. Also, the menu tests and several other test classes each keep their own copy of the frame-stepping helpers. They should share one, so they cannot quietly drift apart.

Today the menu tests build their expected stat text with a `Bars(sub)` helper. It reads `DisplaySubSpeed`, `DisplaySubFireRate`, `DisplaySubHealth` and `DisplaySubDodging` from `PlayerManager.Upgrades`, formats each with "0.##" in the invariant culture, and appends `SubCharacters[sub].name`. Each `show` output in the sub-selection test is then compared against that text. The check is circular. It proves that the UI echoes whatever the upgrade code returns, not that the upgrade code returns the right values. If a stat table changes, or the index-to-sub mapping shifts, the expectation moves with it.

I will replace the helper with three fixed strings for the subs the test passes through: Warfare (where `Bars(3)` was used), Bathysphere (`Bars(0)`) and Tank (`Bars(1)`). Each string holds the exact bar values and name label. These have to match the printed form exactly. The "0.##" format prints whole values as "1", not "1.0", and rounds to two places, so I write "0.86", "0.67", "0.8" and so on as the show command prints them. With the formatting gone, the `System.Globalization` import is unused and can go. The assertion that `SelectedCharacterIndex` ends at 1 stays, and so do the checks on when `PlayButtonLabel` appears. The test should pin three things: the locked Warfare screen has no play label, Bathysphere does, and Tank appears before and after the purchase, gaining the play label once bought.

The other half is duplication. This file has its own `Frames(seconds)`, which steps `Engine.Step()` until `Time.time` passes a deadline. It exists because `Engine.Run` stops once quit has been requested, and the start scene asks for it. The achievement tests carry an identical copy. The fish market tests have a `Steps` variant that counts `seconds * 60` steps instead of watching the clock. The run and tutorial tests each keep a private `Hold`, and the run tests keep their own `StartRun`. I will move these onto the shared `Start` helper class as `Start.Frames`, `Start.Hold`, `Start.Game` and `Start.IntoTheRun`, and have every test call them. Folding `Steps` into the time-based `Frames` changes those waits slightly, so the fish market timings need a look after the switch. The time-based loop, like the step-counting one, survives a quit request, which is the point of keeping it.

I am keeping the clock-based loop rather than making every caller use `Engine.Run`. `Engine.Run` is exactly what fails once quit is asked, and the menu's play flow waits through that state, for 3 s and then 2.2 s, before the Game level loads. The shared helper should carry the same explanation the local copy had.

After moving the helpers, I need to confirm that `Start` actually exposes them with matching behaviour. The menu, achievement, fish market, run and tutorial tests must all still compile and pass. No test should keep a private copy that could diverge again.